The alias setter and unsetter on QualifiedColumnObjectNameImpl build their EMF change notifications in a roundabout way. The previous set-state is kept as an integer. The setter copies `this` into two locals, spells out each constructor argument as its own variable, and works out the "was unset" flag through an if/else over an int. The resulting notification is correct, but the code is hard to read and review. It should match the plain, one-call style of other generated EMF model classes, with exactly the same event type, feature ID, old and new values, and unset flag as today.

Right now setAlias stores the old alias and records the old aliasESet as 1 or 0 in an int before forcing the flag to true. If notification is required, it declares two locals that both hold `this`, plus locals for the event type, the feature ID, the old and new strings, and an int isSetChange. That int is 0 when the alias was already set and 1 otherwise. The method then calls eNotify on one alias and passes the other alias as the notifier. unsetAlias has the same int encoding of oldAliasESet and passes `oldAliasESet != 0` into an UNSET notification. None of this indirection changes behaviour. It only hides the one fact that matters: the setter's last argument is the inverse of the prior set-state, and the unsetter's is the prior set-state itself.

I want oldAliasESet to be a bool in both methods. In setAlias the notification becomes a single eNotify call on `this`, with SET, QUALIFIED_COLUMN_OBJECT_NAME__ALIAS, oldAlias, this.@alias and !oldAliasESet. unsetAlias passes oldAliasESet directly. I am keeping the ordering exactly as it is. The setter captures the flag before raising it. The unsetter captures it before clearing it and still reports ALIAS_EDEFAULT as the new value. I keep the existing comments, trimmed to what still applies. The same cleanup is going into other model classes such as VariableImpl and CurrencyConversionImpl, so this class should follow that shape. I am not considering a shared helper, because the per-feature calls are already one line.

A test should pin down four cases. Setting the alias for the first time yields a SET notification whose unset flag is true, with the correct old and new values. A second set yields the flag false. Unsetting after a set yields an UNSET notification with the flag true and the default as the new value. Unsetting when the alias was never set yields the flag false. The test should also confirm that nothing fires when eNotificationRequired is false.